After a shipment list reload that ends up selecting a different shipment, for example after deleting the current one, the undo stack still holds entries from the previously selected shipment. Undo could then act on boxes that do not belong to what is on screen. A reload should keep undo only when the same shipment stays selected, and otherwise drop it.

In the reload path, SelectedShipment is set while `_loading` is true. That keeps OnSelectedShipmentChanged from firing LoadShipmentAsync and from clearing `_undo`. The comment there even states the intent not to clear undo. But the selection falls back to `Shipments.FirstOrDefault()` when `selectId` is null or no longer present. So the new selection can be a different shipment while the undo entries, which hold box ids, still belong to the old one.

Clearing unconditionally inside the guard would throw away undo on every ordinary refresh of the same shipment, which is the case the guard exists to protect. So I capture `SelectedShipment?.Id` before the guard and clear `_undo` after the new selection only if the id differs. I compare ids, not references, because the reloaded list probably holds new ShipmentSummary instances. If both before and after are null, nothing is cleared. Both comments need updating to describe the new rule. A test should reload with the same selectId and check that undo survives, then delete the selected shipment, reload, and check that undo is empty.